When a game is continued with a gamepad, an energy bar that was left lying on the ground does not come back where it was left. The pad's pointer starts on the survivor, so the restored bar is treated as if it had just been dropped on him, and it ends up back in his hands or inventory instead of on the ground. Items saved on the ground should come back exactly where they lay, whatever the input device or pointer position at load time.

When a camp save is loaded, `ObjectSpawner` walks `saveCamp.droppedItems` and recreates each item through `hudController.createDroppedItem`, passing the saved item id, total, the saved position, and two `true` flags. The last flag probably makes the item behave as a fresh drop, checked against whatever sits under the pointer. With mouse input that rarely matters. With a pad the pointer starts on the survivor, so the energy bar gets handled as something dropped on him, and it leaves the ground.

The simplest fix is at the call site: pass `false` for that last argument when restoring saved items. A restored item is not a new player action, so it should not go through drop-on-target handling. I don't want to change `createDroppedItem` itself, or add an input-type check, because real drops still need that behaviour. The third flag stays `true`. The other restore loops and the fire state are not touched.

The test starts a new game and opens the inventory with the Inventory button. It drags the energy bar from `InventorySlot2` to (1.2, -1.2), then quits through the menu. It continues with `InputType` set to 2 and a wireless controller attached. It should check three things: the first three HUD slots are Axe, Match and Nothing, so the bar did not come back into the inventory; the only dropped item is the EnergyBar; and the item sits within 0.1 of its saved spot. It also checks that no errors were logged. In the existing save round-trip test I am also tightening the checks to expect exactly one `ExtraInventoryController` named "FoodCache(Clone)".